The static helper on DynProperty that looks up a property by name in an ArrayList is called with a lower-camel-case Java-style name. That clashes with the PascalCase .NET naming used elsewhere in the code, and it is awkward to find and read at every settings call site in the scalper panel and its renderers. The helper should carry a conventional, clearer name, and every caller should use it. Its behaviour must not change: the same lookup, the same result for missing properties, and no change to how any renderer applies its settings.

Every callBack(ArrayList properties) in the scalper code follows one pattern. It calls DynProperty.getPropertyByName with a key string, checks the result for null, usually checks the type of Value, and then updates a field such as _fullCellsMode, _antagonistic, _sizebarColor, _askColor or _bidColor. In this size renderer there are several such lookups. Some keys start with "property." and others start with "Scalper." directly. The helper's name is the odd one out against .NET conventions, and that is the whole problem to solve here.

I'm renaming the helper to FindProperty and updating the callers in the same pass: the size, price, high/low and grid renderers, the control's back colour, the panel's toolbar flag, the autocenter settings and the general settings. I'm not adding a second wrapper next to the old name, because that would leave two spellings in the code. I'm also not changing the signature, since every caller already passes the list and a string. Whether the old name stays behind as an obsolete forwarder depends on whether anything outside these callers still uses it. I still need to check the rest of the project, including the callers in files I haven't opened yet, before I drop it.

This is a pure rename, so the key strings must stay exactly as they are, inconsistent prefixes included. Changing a key would quietly stop a setting from applying. The null-on-missing contract matters most, because every caller guards with dp != null or dp?.Value. If FindProperty ever threw or returned a default instead, all of these callers would break. Existing per-setting behaviour, such as how CustomMaxVolumeSize or CollapseSpread are read, is outside the scope of this rename.

A test should pin down two things. First, FindProperty returns the matching DynProperty when the name is present. Second, it returns null when the name is absent, including for a name that differs only by its prefix. A callBack test on a renderer, for example feeding a bool under the FullCellsBars key and checking that the mode switches, would confirm that the callers are still wired to the same keys after the rename.